After printing a report, or after picking a new company logo, the logo image files stay locked while the application runs. Choosing a replacement logo can then fail to write logo.png, and the picked source file cannot be moved or deleted. The images should be released as soon as they have been used, so that the logo can be replaced repeatedly without restarting.

In both report routines, pgLogoImage is built as a new Bitmap. One branch uses the bundled prop_tech_small resource, and the other probably loads logo.png. It is passed to pd.HeaderPicture and never disposed. A Bitmap opened from a path keeps that file locked until it is disposed or collected. When a new logo is chosen, the code wraps new Bitmap(sLogoPath) directly inside the resizing constructor, so that source Bitmap is never reachable again. The user's file stays locked until finalisation. I will dispose pgLogoImage right after HeaderPicture, and hold the source in a local that is disposed once the 260×80 copy exists. This is only correct if HeaderPicture keeps its own copy and not the reference. I need to confirm that in its implementation before relying on it, and I will state the assumption in a comment.

The resized img must not be disposed, because it becomes pictureBoxCLogo.Image. Whatever image the picture box held before may also come from logo.png and still block the Save, so that still needs a look. Separately, buttonCCancel_Click calls setCompanyAddress, which is surprising for a cancel button. I will note in a comment that the save button is hidden and this button is meant to keep the edits. A test should print a report, choose a logo twice in a row, and check that logo.png is rewritten each time and that the chosen source file can be deleted.